The lion's Creep button never goes away once it appears, and the Hunt button can stay on after the tiger moves well out of range. Each button should turn off again when the tiger moves past its own range, so the on-screen icons match the distance.

In LionCreepCheck every branch is chained with else if. The Distance >= 6 branch catches every distance the earlier branches miss. That means the Distance >= 15 branch, which clears CreepButtonOn, can never run, and the Creep icon stays on for good. The middle branch that sets CreepButtonOn probably tests Distance < 15. If so, the >= 6 branch is only reached at 15 or more, and HuntButtonOn also stays on from 5 up to 15. The existing comment even says each call sets only one flag, and that is the problem.

I'll keep the two "set" tests chained, nearest range first. The two "clear" tests become independent if statements, so they run on every call. HuntButtonOn then clears from 6 and CreepButtonOn from 15. The band from 5 to 6 leaves HuntButtonOn as it is, which keeps it from flickering at the edge. I'll update the comment to match. A test should walk the distance outward, for example 3, 10, 20, and check each flag after each step.